In the bank payment export, the payer BSB is written exactly as stored in the bank details, so a six-digit BSB has no separator. The bank format expects the dashed form, e.g. 123-456. Payer BSBs should come out in that format so files are accepted.

Today the payment line builder sets PayerBSB straight from _bankDetails.BSBNumber. The class already has a FormatBSBNumber helper, but it only maps null or empty to an empty string and otherwise hands the input back unchanged. So nothing actually formats the number, and the payer BSB does not go through the helper at all. The fix is to route PayerBSB through FormatBSBNumber and make the helper insert a dash after the third character when the input is exactly six characters long. Keeping this in one helper rather than formatting inline means any other caller of FormatBSBNumber gets the same behaviour. I still need to check where else it is used.

Values that are already dashed are seven characters long, so they pass through untouched. So do other lengths. I won't guess at a format for those. Null or empty still becomes empty. Tests should pin down that "123456" becomes "123-456", that "123-456" and other lengths are unchanged, and that empty or null gives an empty string.